The game download and the launcher self-update each verify a SHA-256 checksum. Each site builds the comparison inline: it hashes the file, trims the manifest value and compares without regard to case. Because the two copies are duplicated, they can drift apart. I want one shared comparison that both paths use, so they always treat a manifest checksum the same way. Behaviour should not change.

Right now the game-zip check and the launcher self-update check each call Sha256 on the file. Each then compares the result to the manifest value using Trim and StringComparison.OrdinalIgnoreCase. Sha256 builds lowercase hex with "x2", but the manifest may list the sum in either case or with stray whitespace. That is why both sites trim and ignore case. The logic is the same in both places, and one site could easily lose the Trim or the case-insensitive compare in a later edit. I'll pull it into a small private static helper next to Sha256, called SumMatches(path, sha256). It returns whether the file's hash equals the trimmed expected value, ignoring case. I'll add a comment saying the manifest sum can come in any case.

Both call sites keep their current guards. The self-update path still skips the check when info.Sha256 is null or whitespace. The zip path still calls with Remote.Sha256 directly, so a null there would throw just as it does today. Both still delete the file and report an error on a mismatch. A test should confirm three things: an uppercase or padded manifest sum matches, a different sum fails, and the whitespace-skip in self-update still holds.